The play tests carry their own private helpers: one places a level-1 wolf with its AI off, one runs actions in a level's FSM, plus hand-written UI text lookups and raw item ids. Other test classes carry near-copies of the same things, and some behaviours are tested twice in different classes while nearby cases go untested. I want the play tests to use the shared test kit, with each behaviour tested in one place. They should also pin down what is missing today: H does nothing while the hero is sealed, the skill-2 stun wears off, the fabao cooldown fill shows, and reviving leaves the living healed in place.

The play test class has a private Wolf helper. It places the "Monsters/Wolf" prefab 100 units away, runs a frame, turns the AI FSM off, moves the wolf into place and faces it toward the current hero. It also has a private Level helper that builds a one-state PlayMakerFSM named "LevelEvent" at a position and runs two frames. The overlay tests have their own Level, which builds a "Run" state that goes to "Done" on FINISHED or a given event, plus a Go wrapper and a Text lookup. The item play tests place a wolf by hand and keep their own item-id constants. These copies already differ, so a change to how a wolf or a level event is set up has to be made in several places.

My plan is to move the helpers into Kit and bring them in with `using static Kit`, as the item play tests already do. Here that means Wolf, Level(doneOn, actions), Go, Txt for a UI path or a path under a root, and named ids such as Fabao and Money. The other way would be for each class to keep its own helper and just fix it, but the overlay-style Level is the more general of the two. It takes a done event, and I can pass null when nothing should end the state. So the play tests give up their position argument. For the one case that needs a position, the relive event at (10, 0, 0), I set the position on the returned FSM's transform. Because the shared Level probably does not run frames itself, every call site here has to call Program.Run(2) afterwards.

Next I remove the duplicates. The test that kills a wolf with K and checks 15 experience and a drop of id 10210000, count 8, repeats the item play test of the same flow. I keep the drop id and count checks in the item play test, stated there with Money and 5 + 3, and drop the copy here. The same test also checked that an RPG_ReliveObject level event brings the wolf back to 120 HP. Before I delete it, I need to confirm that this check is covered somewhere else, so it is not simply lost. The other way round, the sealed-H and stun-duration checks move from the item play tests into the skill-2 test here, because that test already sets sp to 40 and lands H on a wolf at (0, 0, 2).

The new checks are small but need care with ordering. With the seal on, Key("H") must leave sp at 40. I remove the seal before the frame that really fires the skill. After the hit, the wolf is stunned and its animator speed is 0. Two seconds later the stun is gone and the speed is back to 1. For the fabao, right after U lands, the CD image's fillAmount should be partway through its cooldown. I use a range of 0.7 to 0.85 rather than an exact value, so that frame timing cannot break the test. For RPG_Relive, I set the living member yg to 1 HP and note where it stands. After the event, yg must be at full HP at that same spot, while the dead hero comes back at the event's position.

The difficulty test looped over every DC from Easy to Count and expected 3, 6, 9 and 12. That mostly checks one scaling table four times. I cut it to the default case, where 13²/(13+15) = 6, and to Inferno, which doubles it to 12. I check both popups and the total loss of 18, then carry on at Inferno for the yzs defence case that follows.

Beyond this class, the overlay, action and item play tests switch to the same Txt, Go and Wolf helpers. The action tests fold trigger-transport registration into their existing event FSM instead of keeping a separate test. I should make sure that Txt with no root resolves through Kit.UI, so that "RolePanel(Clone)/Name" and "ComboPanel(Clone)/Num" read the same text as before.